When a client's conversation has no messages yet, the chat page reads the last row before checking whether any rows exist. The resulting error is silently swallowed, so the client's line count is never updated. An empty conversation should be handled normally: record zero lines and render nothing, without throwing. The welcome line should also be built with a proper format placeholder.

Right now the refresh path calls AccionesUsuarios to keep the user active, then immediately indexes dsConversacion.Tables[0].Rows[Rows.Count - 1] to store Session["TextoCliente"]. With zero rows that index is -1, which throws. The empty catch swallows the exception, so Session["LineasActualesCliente"] is never set to 0 for an empty conversation. Whatever later compares against that count then works from a stale or missing value. The guard on Rows.Count > 0 already exists just below, but it comes after the faulty read. I'll wrap only the TextoCliente assignment in its own Rows.Count > 0 check and leave the LineasActualesCliente assignment unconditional. That way an empty result still records 0. I'm not moving the read into the existing rendering block, because that would reorder it relative to the line-count store.

While I'm here, the welcome line passes a concatenated string as the format argument to String.Format. If the encoded user name contains braces, that throws. It should pass the name through a {0} placeholder instead. A test should load an empty conversation and check that no exception is raised, that LineasActualesCliente is 0, and that TextoCliente is untouched. A second test should use a name containing braces and check that it renders literally.